The tile frame encoder and the Skia JPEG compressor are harder to read than they need to be. In the FULL path, the out value returned from the full-frame body is called "sent" even though it counts rects written. The keyframe interval check carries a cast that adds nothing. The compressor spells out fully qualified SkiaSharp, System.Drawing and System.Math names on every line. I want this tidied so the names say what they hold and the noise is gone, with no change at all to encoding behaviour, keyframe timing or the JPEG output.

When `_full` is set, the encoder calls `FullFrameBody(frame, rects, out int sentWritten)` and passes that value into `TileFrame` as the rect count. The comment just above says the rect count is the strips plus the listed dirty tiles. So "sent" is the wrong word: nothing has been sent at that point. Renaming the variable to `rectsWritten` makes the name match the comment and the `TileFrame` argument. The name is local to one expression, so nothing else depends on it.

The keyframe check computes `(long)st.KeyFrameSeconds * 10_000_000L`. Multiplying by a long literal already widens an integer operand to long, so the cast is redundant if `KeyFrameSeconds` is an int or a long, which is probably the case. I still need to look at the settings type to confirm it. If it turned out to be a floating type, dropping the cast would change the comparison, and I would keep the cast. Assuming it is integral, the behaviour described in the comment holds. Zero makes every frame a keyframe. The `long.MinValue` test still short-circuits before the subtraction can overflow, and I am not touching that ordering.

In `SkiaJpegCompressor`, the change is only qualification. I use `Rectangle`, `SKImageInfo`, `SKColorType`, `SKAlphaType`, `SKPixmap`, `SKJpegEncoderOptions`, the downsample and alpha enums, and `Math.Clamp` without their namespace prefixes. For that to compile, the file needs `using SkiaSharp;` and `using System.Drawing;` (or a `Rectangle` alias), and `System` must be in scope for `Math`. I have to check the usings at the top. I also have to make sure no other imported namespace brings in a second `Rectangle` and makes the name ambiguous. That matters most for the `IJpegCompressor` signature, because the parameter type has to stay `System.Drawing.Rectangle`. I am leaving the `GCHandle` calls fully qualified. The pinning, the stride-aware pixmap address math, the bounds check and the clamp range 1 to 100 all stay exactly as they are. The qualified spellings I am dropping suggest the alternative of adding aliases per type, but a plain namespace import is simpler and matches how the rest of the code names things.

Other files are getting the same kind of naming pass in parallel, for example the UPnP body placeholder and the transfer sender-flag naming. This file does not need to coordinate with them.

Tests should pin down that nothing moved. A FULL frame with zero dirty tiles still returns a body, and its rect count equals the strips plus the listed tiles. A TILE frame with no changes still returns a null body and still reports isKey. With `KeyFrameSeconds` at 0, every frame is a keyframe, and the first frame is a keyframe because of the `long.MinValue` start. The compressor still throws `ArgumentOutOfRangeException` for empty or out-of-frame rects, and it produces identical JPEG bytes for a fixed frame, rect and quality.